The preset import screen identifies each preset record's kind by comparing its table name against literal strings such as "IQReportStyle", "IQReportGroupSet", "IQReportClass", "RMRowSet", "RMColumnSet" and "RMReport". These strings are repeated throughout the graph, in the read-only rules, the dropdown lists, the default-level detection and the automatic ticking of dependencies. A single typo would silently break a rule and nothing would flag it. I want these table names defined once and referenced by name everywhere, with the import screen behaving exactly as it does today.

Right now the import graph scatters the same handful of table-name literals across many handlers. The RowSelected logic switches on e.Row.TableName with cases for "IQReportStyle", "IQReportGroupSet", "IQReportClass", "RMRowSet" and "RMColumnSet" to decide when the selected checkbox is read-only. The filter's style and group-set lists are built by filtering ImportList on "IQReportStyle" and on "IQReportGroupSet" combined with class "IQPL" or "IQBS". The default level is derived from existing "RMReport" records whose code ends in "DT". The filter-updated and selected-updated handlers look up related rows by table name so they can tick the style, class, group set, row set or column set a record depends on. Every one of these spots retypes the string by hand.

The trouble is not wrong behaviour today. The trouble is that a misspelled or mis-cased literal compiles fine and quietly stops matching. A rule that keeps a needed group set ticked, for example, would just never fire. The compiler cannot help with strings. So I want one named constant per table kind, and I want every comparison to go through it. The same cleanup is happening in the related code for other magic values: the "H" expand mode becomes IQExpandType.Hidden, row types 3 and 0 become IQRowType.Total and IQRowType.GL, and section "11" becomes IQReportSection.Data. Table names in this graph fit the same pattern.

I'll reference IQTableName.ReportStyle, GroupSet, ReportClass, RowSet, ColumnSet and ReportDefinition. ReportDefinition stands for "RMReport", since that name reads better than repeating the DAC name. These must be const strings, not static readonly fields, because they are used as case labels in the switch. Their values must match the current literals exactly, including case, because TableName is compared with ordinal equality against stored preset data. I'm leaving the "IQPL" and "IQBS" class codes as they are. They are report class codes, not table names, and mixing them into the same holder would blur what it represents. They could get their own constants later.

An enum or a lookup keyed by DAC type might look tempting. But TableName is a plain string field on IQPresetData and is persisted that way. Constants keep the stored values untouched and need no mapping layer or migration.

Beyond this graph, I should search the project for any other places that compare TableName against these same literals. Those include the export side that writes preset data and any attributes or selectors. Leaving some behind would reintroduce the drift this is meant to stop. It also still needs a look whether the constants class exists yet, or has to be created next to the other IQ constant holders.

Because the change should be purely mechanical, a test should pin down unchanged behaviour. The default style from the filter stays read-only while it is new and selected. A new group set stays locked while a selected row set of the same class needs it. A report class, row set or column set stays locked while a selected record references it. The style and group-set dropdowns list the same codes and descriptions. Ticking a row set still ticks its class, its group set and the filter's style. The default level is still detected from existing RMReport codes ending in "DT".